The ChatScreen code and several neighbouring files have built up a lot of dead weight: using directives for namespaces nothing references any more, delegate types that nobody subscribes to or invokes, private fields that are never read, and a long hand-written block of internal control fields in ChatScreen. This noise makes the files hard to read and hides which dependencies are real. We want these files trimmed down to what the code actually uses. Behaviour must stay exactly as it is, and the project must still build.

The ChatScreen partial class opens with a long run of using directives. These include Utility, DorteVan.Util, FenroDor.Engine, Hardcodet.Wpf.TaskbarNotification.Interop, CefSharp.Internals, CefSharp.Structs and DorteVan.ViewModels. Near the top it declares a public delegate, AutoDestructiveStripStrip, which takes a width and a height. Further down, a "Controls" region declares well over a hundred internal fields: imgarrow, chkSelectAll, ChatListBox, ChatTextBox, btnSendMessage, a whole family of menu items and separators, progress bars and so on. These names look like element names from the ChatScreen markup. WPF's XAML compiler generates internal fields for named elements in the generated half of the partial class. So a second, hand-written set of declarations is probably redundant at best, and at worst it conflicts with the generated ones.

The goal is clean-up with no change in behaviour. In this file that means dropping the usings nothing resolves against, the AutoDestructiveStripStrip delegate, and the whole Controls region. The other ChatScreen partial files need the same kind of trimming. One of them carries DoWorkDelegateforAcknowledgedData. Another carries the fields Unreadchatcount, ChatMessageGridHideTimer, ChatStatusMessageGridHideTimer, showPleaseWaitAnimationTimer and tempFlagIsNewChat. Files elsewhere in the project carry unused CefSharp, SeldaTra sub-namespace, EmojiPickerControls and FenroDor* imports.

I am deleting rather than consolidating. For example, I could move the control fields into one shared partial, but that would keep the duplication alive. The markup already declares these elements, so the generated fields are the single source of truth. Suppressing warnings is not an option either, because that hides the problem instead of removing it.

The main risk is assuming something is unused when it is not. For each control field I need to confirm that the markup names an element with the same name. If an element is not named there, code that touches that field would stop compiling once the field is gone. I can't leave the field in place in that case, since it would still conflict with the generated one in the files where the markup does name it. The right fix is to add the x:Name in the markup. The two delegates are public, so I should search the entire solution, not just this assembly, for subscribers or for code that constructs them. The five fields in the other partial look unused, but a timer that is started anywhere would still matter. I'll search for every reference before removing one, including in the partial files I'm not editing.

For the usings, the catch is extension methods and static imports, which don't show up as an obvious type name. The using static line I'm removing, EmojiPickerControls.EmojiBoard_GIF, brings in members that may be called unqualified. So I'll rely on the compiler rather than on a text search. Aliases like ChatEngine and MemberData in the presence-related file also need a check that nothing uses the alias name. I'll leave alone anything the clean-up doesn't clearly cover. That includes System.Runtime.Remoting.Messaging and System.Data in ChatScreen, which I'm keeping even though they look suspicious.

Verification is mostly a clean build of the whole solution, with no new warnings about unresolved names. After that, a smoke check of the chat screen should pin down that nothing changed at runtime. The screen should open, and the send box, the search and delete headers, the more-menu items and the upload progress grid should all still respond. That confirms the event handlers still reach the generated control fields. A check that the please-wait and status-message grids still show and hide would catch a timer I wrongly judged to be dead.